In ZombieSolder, the instantiated objects in the firing routine and in MonitorWeapon are all held in a local called obj. A reader cannot tell at a glance which one is the bullet and which is the ejected shell. Rename these locals so they say what they hold, the same way similar spots in other enemy and menu scripts are being cleaned up. Behavior must not change.

The attack path checks InRange(MaxAttackRange). It then instantiates BulletPrefab, places it at ShootPoint, and rotates it from Vector3.right toward _hitTargetAgent.WeightPoint. It calls Init(45, _damage, BulletType.AK47) on EnemyAk47Bullet and destroys it after 5 seconds. MonitorWeapon instantiates ShellPrefab at ShootPoint, calls Shell.Init(0, ""), and also destroys it after 5 seconds. Both use the generic name obj. Since they are different methods this causes no clash, but it makes the code harder to read. I'll rename them to bullet and shell to match what the prefabs are. The same pass gives club in ZombieAbominationNazi, bottle and corners/cameraPos in ZombieFloater, and fixes the misspelled local in WeaponShow.

This is a pure rename of method locals. I'm not pulling the spawn-position-destroy pattern into a shared helper, because the Init signatures differ and that would be a real refactor, not a naming fix. Each new name must replace every use inside its method, so no stale obj reference is left behind. Nothing else references these locals. A compile plus a quick check that soldiers still fire bullets and eject shells covers it. There is no logic to test.